Two problems affect the inventory screen. First, sorting is unpredictable. Items that belong to the selected group (weapon, armour and so on), and every item when no sort type applies, can come out in a different order each time the list is sorted. The same inventory should always display in the same order, following slot order within a group. Second, an item that the inventory info already knows about never appears if the list has no entry for its slot, because the update does nothing. That item should show up instead of silently going missing.

The sort comparer for `List.Sort` puts items whose type falls in the group chosen by `itemSortType` first. When both items of a pair are in the group, though, it returns 1. It also returns 1 from the shared fallback, which is reached for sort type -1 or 0 and for a weapon sort where the current avatar's first tribe value is not 1, 2 or 3. A comparer that says "a is greater than b" and also "b is greater than a" breaks the contract `List.Sort` expects. The result depends on how the algorithm happens to visit elements, so the order inside the group, or of the whole list in the fallback case, is not fixed between sorts. The doc comment already admits this.

The fix is to give those cases a real, symmetric answer. Each tempInvenItemFactor already carries `invenItemSlotIndex`, so comparing the two slot indices gives a deterministic order that matches where the items sit in the inventory. I apply it in every branch that now returns 1 for an in-group pair: the three tribe-specific weapon groups, the two- and three-type armour groups, the single-type groups for 6, 8 and 22, and the final fallback. I could drop the fallback to 0 instead, but `List.Sort` is unstable, so returning 0 would still let equal items shuffle. Slot order is the stable choice. The doc comment and the inline note in the weapon case need to match. The branches that return for a mixed pair stay as they are. I am not touching them here, and whether they are fully consistent still needs a separate look.

An edge case is two entries with the same slot index. They compare as 0 and may swap, but that should not happen in normal inventory data. The weapon path reads `mTribe[0]` of the current avatar as before, and nothing changes there.

The second issue is in the update path. When `UtilitySetting.IsContainInventoryInfo(itemFactor.mIndex)` is true, the loop looks for the entry with the matching `invenItemSlotIndex` and replaces its factor. If no entry has that slot, the loop ends and nothing happens, so the item is dropped from the displayed list. I track whether a match was found and, if not, append a new tempInvenItemFactor built from the slot index and the factor. Adding it, rather than treating it as an error, fits what the caller is doing. The item is known to exist, and the list is just missing it.

The existing update assigns to a local copy taken from the list and relies on that change sticking, so tempInvenItemFactor is probably a reference type. That is worth a quick check, because if it were a struct the replace branch would also silently do nothing. Anything that later sorts or redraws the list should pick up the appended entry with no other changes, but the refresh calls after this method still need a look.

Tests should pin down that sorting the same list twice gives identical order. Within a selected group, items should be ordered by ascending slot index, and with sort type -1 or 0 the whole list should follow slot order. For the update, an existing slot should have its factor replaced without adding a duplicate. An item known to the inventory info but absent from the list should end up as exactly one new entry with the right slot and factor.